When the payments grid is printed on Mono, the text lands outside the cells drawn for it. Header labels and cell values drift away from the grid lines and boxes, while the lines themselves sit where they should. This makes the printout hard or impossible to read. Also, header cells are printed with the column's body style, not the header's own font and colour, so the printed header does not match how the header looks on screen. The printed page should place text inside its cells on Mono as it does on .NET, with headers in their own style.

PrintDocument1_PrintPage draws the grid straight onto e.Graphics in its default page unit. It takes the margins from e.MarginBounds, works out the column lefts and widths, and measures a header height with MeasureString plus 11 padding. It then fills and outlines rectangles and draws strings into RectangleF areas of the same size. On .NET these coordinates mean hundredths of an inch and text and lines agree. Mono's libgdiplus treats Display units for text as if they were points, so on a printer page the strings come out at a different scale from the rectangles.

The fix I want keeps all the layout math as it is and changes only the space it is drawn in. I set PageUnit to Point, because points are the same physical size on every device, and I set a 0.72 scale transform, since 1/100 inch equals 0.72 point. Then every hundredths-of-an-inch number from MarginBounds still lands in the same place, and text and lines use one unit. I assign a new Matrix to Transform rather than calling ScaleTransform. Mono reuses one Graphics across pages, so adding a scale would multiply it again on page two and after. This has to happen at the top of the handler, before any MeasureString call, so the measured header height is in the same space as the drawing. Changing the Margins or doing per-device DPI math would spread the fix all through the code, and it would still break whenever the printer's resolution changes.

While I'm here, the header measurement and drawing use GridCol.InheritedStyle, which is the column's cell style, not the header's. I'll switch both the MeasureString font and the DrawString font and ForeColor to GridCol.HeaderCell.InheritedStyle, so the measured height matches the font actually drawn. The body cell drawing probably still wants its own look to make sure it has no similar mismatch.

To test, print or preview more than one page on Mono and check that header and body text stay inside their cells on every page, not just the first. Do the same on .NET to make sure nothing moves. Also check a grid whose header font is different from its cell font.